The generated interop wrappers are full of casts that do nothing. IsAction, IsOperator and IsTest cast the result of INode.__ConvertToUnmanaged to the same INode pointer type it already has. This noise makes the wrappers hard to read and review. The calls should pass the converted pointer directly, with the same native routing and the same U1 return marshalling as before.

Right now IsAction, IsOperator and IsTest each convert the managed IINode through global::Autodesk.Max.Wrappers.INode.__ConvertToUnmanaged. They then cast the result to global::INode* before passing it to Module1.bkik, bkij or bkii. The INodeTab Contains wrapper and the HIKDefinition MPelvis setter pass the same conversion straight into native code without any cast, so the result is probably already typed as global::INode*, and the cast is a no-op. I want to drop only the cast. The conversion call and the [return: MarshalAs(UnmanagedType.U1)] attributes stay as they are.

This is part of a wider sweep. Other wrappers drop the same kinds of redundant casts: casts through IImplementable before reading .Implementation, void* casts, (int) casts on literals, (object) casts in null checks, and a (bool) cast on a native return. Behaviour must stay the same. If a cast were not redundant, the build would fail or an overload would change, so the signatures of bkik, bkij and bkii still need a look to confirm they take global::INode*. A test should check that a null node, a regular node and a node that meets more than one of the three checks each give the same results as before.